ShowFriendList contains redundant casts: an `as GameObject` on the result of FindGameObjectWithTag, and a `(string)` cast on PhotonNetwork.player.name. They add noise and trigger compiler or IDE warnings. The class should read cleanly with no change in behaviour, as part of a wider cleanup across the game's scripts.

In UpdateBadges, the result of GameObject.FindGameObjectWithTag("RequestButtonLabel") is passed through `as GameObject` before going into a GameObject variable. That method already returns a GameObject, so the conversion does nothing. The same holds where the friend list is built. `myName` takes PhotonNetwork.player.name through a `(string)` cast, and that property is probably already a string, which would make the cast a no-op too. I am dropping both rather than switching to `var`, because the explicit types help readers of this Unity code.

Behaviour has to stay exactly the same. The null check on badgeLabel still guards against a missing tagged object, and the comparison with myName stays as it is. If `name` turns out not to be a string, the build will fail and say so. I am not adding a test, since the only check that matters is that the project still compiles.